The tempo keys do not really change the tempo. Pressing faster or slower changes the tempo percent, but the music keeps playing at its normal speed. The beat clock then reads the same timeline at a new rate, so the beat count and the level's frame jump the moment the tempo changes. I want the music itself to speed up or slow down, within the existing limits, with the beat carrying on smoothly from where it is. FMOD timeline markers should also reach the marker listeners, with markers named "beat" kept separate, and click mode should click on every beat.

Today Update turns the event's timeline position into a beat position by dividing the seconds by TimePerBeat. That value is 60 over Bpm, and Bpm already has BPMPercent folded in. Faster, Slower and ResetTempo only change BPMPercent, clamped between 50 and 200, and never touch the music. So a tempo change leaves the audio as it was and rescales how the clock reads the timeline. At 110 percent the same position suddenly maps to a beat index about ten percent higher, and the level skips frames. JumpToBeat has the same fault: it turns a beat back into milliseconds using the tempo-scaled value, so a restart under a changed tempo lands on the wrong spot.

The fix is to keep two ideas apart. The timeline is always laid out at the track's own bpm, so beat position and jump targets should use a seconds-per-beat taken from CurrentMusicEntry.bpm alone. I'll add a private TimelineTimePerBeat for that. The tempo percent then has to actually change playback, which I'll do by setting the event's pitch to BPMPercent / 100. A faster tempo then moves through the timeline faster and produces beats faster, and the beat count carries on from where it was. I'm keeping TimePerBeat and Bpm as they are, since they still describe real seconds per beat at the current tempo, which is what callers timing animations probably want. Rescaling the beat index on each tempo change would be the other option, but it fights the timeline instead of following it, and the markers would still fire at the old speed.

All three tempo methods will go through one helper that clamps and applies the pitch, so the limits live in one place. CreateMusicInstance also has to apply the current pitch, otherwise switching tracks would silently drop back to normal speed while BPMPercent still reports the old value.

For markers, I'll register a timeline-marker callback on each new instance. FMOD calls it on its own thread, so the handler only appends the marker name to a list under a lock. Update drains that list and raises OnBeatMarker for markers named "beat" and OnMarker for the rest. Update has an early return on a new beat, so the drain has to happen on both paths. The delegate must be stored in a field, set in Awake before the first instance is created, so the GC does not collect it while native code still holds it. I still need to check that OnBeatMarker, OnMarker and EnableClickMode exist with the signatures I'm relying on, and that the project's callback type accepts a handler that takes the marker properties directly.

Click mode becomes a one-shot of a serialized click event, played from SendBeat after OnBeat when EnableClickMode is on. This keeps the click locked to the same beat the game acts on.

The tests should boot a level and check that each beat advances the frame by exactly one, wrapping at MaxFrameCount, and that scheduling a loop restart brings frame 0 back on the next beat. For tempo, the tests should check four things. In free tempo mode the tempo key goes from 100 to 110. Repeated Faster calls clamp at 200. The frame does not change immediately after a tempo change. At double tempo the beats come twice as often but still step one frame each.